The workstation SDI message classes carry small clutter that makes them harder to read. There are redundant casts, throwaway temporaries, and size variables whose names misdescribe what they count. The wire format and behaviour must not change. Message-size calculations should read clearly and consistently across the message types.

In this message's Write, the running total starts at 8. Then, for each entry in VarNames, it adds the UTF-8 byte count plus SdiMessage.LpStrLen, and Hdr.MsgSize becomes WorkstationSdiHeader.SizeOf plus that total. The variable is called varNameSizeInBytes, but it is seeded with 8 bytes that have nothing to do with names, so the name misleads. I'll rename it payloadSize to say what it really holds. I'm keeping the arithmetic exactly as it is, so the header size written stays the same. In Read, the loop stores reader.ReadLpString() in a temporary only to add it to VarNames, so I'll add it directly.

The sibling messages get the same treatment. Hard-coded "+ 2" becomes SdiMessage.LpStrLen. Redundant casts and temporaries go, and a fixed buffer offset becomes SdiHeader.SizeOf. Those last two swaps are safe only if the constants really equal the values they replace, which still needs a check. A round-trip test should pin MsgSize and the bytes written for empty, ASCII and multi-byte UTF-8 names.